The file upload control and its settings objects (the server folder settings and the agent setup settings) refer to option types that do not exist, so the library does not build. Page authors also have no fixed set of values to choose from in markup: how saved files are named, whether a dated subfolder is used, where in-progress upload state is kept (session or database), what clicking a single file does, which unit file sizes use, and whether the agent install prompt is an alert or a confirm. These choices need to be defined so the control compiles and can be configured by name.

Right now the shared file in IXVIVEX.Web.Controls holds helpers such as NumberToText, but none of the option types the upload control depends on. The control's handler checks FileUploadQueueMode.Database in an else-if branch and switches on SubFolderFormat.yyyyMMdd. The new settings classes declare DefaultValue(typeof(SubFolderFormat), "Empty") and DefaultValue(typeof(SetupMessageType), "Confirm"). Without these types nothing compiles, and designers and markup have no values to offer.

I'm putting them as top-level enums in this shared namespace file rather than nesting them inside the control. FileUploadServerFolder and IxvivexAgentSetup are separate top-level classes and use the type names unqualified. Nesting would force qualified names everywhere and make the markup values more awkward. An enum is also what the DefaultValue-driven constructors expect: they walk TypeDescriptor properties and assign each attribute's value, and the enum type converter turns the strings "Empty" and "Confirm" into members. That means the member names must match those strings exactly, including case. A mismatch would not show up at compile time. It would fail when the settings object is constructed.

For the rest I'm defining the full set the control probably uses: three file naming shapes (Guid_FileName, FileName_Guid, plain Guid keeping the extension), Empty and yyyyMMdd subfolders, Session and Database queues (the database one backed by the FUP_AJAX_FILEUPLOAD procedure), three click behaviours (DocumentViewer, DownloadManager, DirectDownload), size units B/KB/MB/GB with 1024 steps, and Alert and Confirm for the setup prompt. I'll keep the member names usable directly as markup attribute values, which is why yyyyMMdd keeps its format-string spelling. I won't assign explicit numbers. The references I know of go by name. Whether anything persists these as integers still needs a look before I rely on declaration order.

A test should pin down a few things. A fresh FileUploadServerFolder has SubFolderFormat equal to Empty. A fresh IxvivexAgentSetup has SetupMessageType equal to Confirm. Parsing each member name from a string through the enum converter round-trips. The control's property declarations and switch statements compile against these names, so I'll rebuild the whole control project to confirm every reference resolves.